When no category is selected, the invoice transfer still runs. Every document is still sent, with its lines filtered against an empty category, so documents can go out with no lines at all. The transfer should stop with a clear error asking the user to pick a category. Any document that has no lines of the chosen category should be logged and skipped, not sent.

Today `kategori` starts as an empty string. Reading `lookUpEditKategori.EditValue.ToString()` sits in a try whose catch is empty, so a missing selection is swallowed. The loop over `gridView1.DataRowCount` then runs for every row. The line filter compares `Kategorikodu` with "", which probably matches nothing. Even so, each document builds a `clsPanoramaIntegrationEntitySet` and calls `IntegrationSendEntitySetWithLogin`. The result is empty sends, and maybe confusing success or error entries per document.

I can fix this with the same try/catch. The catch already marks the no-selection case, so I show `FormMesaj.ShowBox` with "Kategori seçiniz." as an error and return before the loop starts. I could instead add an explicit null check on EditValue. Keeping the catch is the smaller edit, though, and it matches how the code is laid out now. A category that is selected but has no lines in a given document is a separate case. After the lines are gathered into `fat`, I check for `fat.Count == 0`. If so, I log through `LogEkleHata` with the document number and `continue`, so that document is never sent. I should also update the comment on the send call so it says sends happen only for rows with lines.

A test should cover three things. First, with no category, no service call is made and the message appears. Second, a document with zero matching lines logs the "aktarılacak kalem yok" entry and is not sent. Third, documents with matching lines are still sent.